There is no automated check that the post-race medals screen shows what the local player actually earned. A regression here would go unnoticed: the results flow could skip the medals node, show medals the player never won, or show wrong XP amounts. We want a test that drives a completed local race through the engine messages, opens the results storyboard at its medals step, and confirms that each earned medal is listed with its caption and with XP equal to the medal's value times how many times it was earned.

The suite already checks neighbouring screens. The test just before this spot asserts that one screen shows "1250" in `_PointsText` and that `_MedalsText` ends in ": 2". Nothing covers the medals view inside `GameResults_Storyboard`, though. That screen depends on a lot of state coming together: the medal type catalogue, the vehicle type catalogue, the local player, the lobby, and the `GameCompleted` payload that pairs medal ids with counts. If any of that wiring breaks, the screen could render empty or with wrong numbers and no test would fail.

I want a test that goes through the real inputs and not a hand-built view model. That means feeding the same engine messages the game receives in play via `_engine.Deliver`: `updateMedals` with two medal types (601 worth 50, 602 worth 20), `updateVehicleTypes` with vehicle type 9, `newPlayerData` for a host at player id 0, a local `gameLobbyUpdate` whose single vehicle id carries type 9 in its upper 32 bits and maps to game player 0, and finally `gameCompleted` listing medals 601 and 602 with counts 3 and 1. I call `MedalType.RefreshMedalTypes` and `Vehicle.RefreshVehicleTypes` before the matching deliveries so the catalogues are listening. The theme system and a `ResourceCache` object stand in for what the boot scene normally provides. The results flow probably reads `VehicleDataDict[9]` on the local profile and `prevProfData` on the scene director context, so I fill both with empty defaults so the storyboard doesn't fail on missing data unrelated to medals.

Instead of stepping through every results screen, I instantiate `GameResults_Storyboard_OD` and use `SetAlternativeInitalNode("MedalNodeKey")`. That enters the medals node directly, the same way the game can. After running the frame loop for 30 frames, I assert that the visible view controller really is a `Medals_ViewController`. If the node key or storyboard layout changes, this fails clearly and doesn't pass against the wrong screen.

The assertions should pin down both what is shown and how it is calculated. I collect only the `MedalView` children whose game objects are active in the hierarchy, because the screen likely pools or pre-creates views and inactive ones must not count. Then I check the captions in order, "medal601" then "medal602", and the XP texts "+150" and "+20". Since 601 is worth 50 and was earned 3 times, "+150" shows the XP is multiplied by the count. Using 602 with a count of 1 gives a plain value as a contrast. Checking order catches any reordering, and checking the "+" prefix fixes the display format.

No production code needs to change for this. It is purely added coverage. The main risk is that the test is fragile to frame timing, so 30 frames has to be enough for the storyboard's transitions to settle. If the view's caption text comes from a localisation lookup, the "medal601" captions probably reflect the medal's name key and may need a look if localisation setup changes.